In the boss character table's row parser, the local record variable is named by lower-casing the first letter of its type (bATTLEBOSSCHAR_DATA). That makes the method hard to read and scan. It should get a plain descriptive name, with parsing, registration and error reporting behaving exactly as they do now.

In NrTableBattleBossChar, ParseRowData creates a BATTLEBOSSCHAR_DATA, fills it from tsRow, and hands it to NrBaseTableManager's SetData. If that call returns false, it builds an "XML Parsing Error! - {0}" message from m_strFilePath. The only problem is the local's name, bATTLEBOSSCHAR_DATA. It differs from its type name only in the case of one letter, so it reads like a type. I'm renaming it to bossChar. That is short, describes the record, and follows the same treatment as the other table parsers (generalInfo, limitInfo, reward).

The variable is local to this method, so nothing outside the method refers to it. The rename touches only its declaration, the SetData(tsRow) call, and the argument to the manager's SetData. The added check, the error message and the file path stay as they are. No behaviour test is needed beyond confirming the project still compiles. An existing load of the boss character table, if there is one, should still succeed or report failure exactly as before.